When a file row is selected in the tree and I use "check if file exists" or "check if folder exists", the check runs against the file node itself rather than a folder. It should run in the folder that contains that file, so both checks are usable from file rows.

Right now both MB_CheckifFileExists_Click and MB_CheckifFolderExists_Click take TreeListView1.SelectedItems(0) as the node to search. They use it as-is, whatever its kind. When the user has a file row selected, that node is a file. It can't sensibly contain the picked file or folder, so the check is against the wrong place. The user means "look where this file lives."

The simplest fix is in both handlers. Just after reading the selection, if _Node._FileOrFolder is CustomsItemNode.TyPeEnum.File, I replace _Node with _Node.Parent. That keeps the rest of each handler unchanged. The alternative is to disable the buttons on file rows, but that is less useful. It assumes a file node always has a parent, and I should probably confirm that a file can't sit at the very top without one. The test should select a file at the root ("a.txt"), check that same file, and expect "File exists: a.txt". That proves the check resolves to the containing folder.